When the tests run on Mono, every read of a configuration section builds a fresh object. On .NET the same section object comes back each time. Because of this, a test that changes the site configuration in memory, such as picking which data provider is the default, sees its change lost on the next read. Tests should see one section object per run on Mono, as they do on .NET.

Today the static constructor of `TestWeb` saves the config system held in the private field, lets `HttpRuntime` start and build a context, then puts the saved client back. That brings back the sections, which Mono's web config system cannot find outside a hosted application. But Mono's client still builds a new section object on every `GetSection`. The job tests now want to swap the default entry in `Config.GetConfig().Providers` to point at a named provider. That only works if the next `Config.GetConfig()` returns the same object. Probably `Config.GetConfig` reads through the configuration manager each time, which is worth a check. I could cache inside `Config.GetConfig`, but that changes product code to work around a runtime difference that only matters to the tests. So I wrap the saved client instead, inside the test harness.

The wrapper implements `IInternalConfigSystem`. It keeps a dictionary of sections by key and asks the inner system only on a miss, so a null result is cached too. `RefreshConfig` drops the cached entry and passes the call on, so a refresh still yields a new section. `SupportsUserConfig` passes straight through. A test should pin down that two reads of the same section return the same instance. It should also check that a provider swapped in by the test's constructor is the one the data calls use.